The call history view fails at runtime. Its fonts and the per-day cache of call recordings are never given a value, so drawing history rows or looking up a call's recording hits a null reference. History should render and find recordings reliably.

The history partial of Form1 declares _historyMetaFont, _historyNumberFont, _historyIconFont, _historyDirectionFont and _historyRecordingIndex as ReadOnly with no initializer. ReadOnly fields can only be set in a constructor or an initializer, and nothing appears to set these, so they stay Nothing. GetHistoryRecordingsForDate calls TryGetValue on the index right away, so it probably throws before it ever scans the recordings folder. The fonts would fail the same way wherever history rows are drawn. The contacts partial has the same gap for its fonts, and _contacts is never created either.

I could assign all of these in a constructor. But Form1 is spread across many partial files, and inline initializers keep each field next to its declaration, with no one shared place to keep in sync. The cached items also need to be one type with StartedAt and FilePath, matching the lookup code. Something should probably dispose the fonts when the form closes; that still needs a look.

A test should pin down the matching rules. A single candidate within 120 seconds is returned. With several candidates, the nearest is returned only if it is within 10 seconds. A date with no folder returns an empty string.